When I move a row up or down in the selection order grid, the row lands in its new position, but the old selection stays highlighted alongside it. I want only the moved row selected afterwards, so that repeated moves and later actions act on the right single row.

The move-up and move-down handlers swap two rows by calling SetDataTableRowFromSelectionOrderElement for the current and the neighbouring index. Then they add the new index, dtIndex - 1 or dtIndex + 1, to grid.Rows.SelectedRows. The add leaves the existing selection in place, so the row the item came from probably stays selected too. After each move the grid shows an extra highlighted row. Any later code that reads SelectedRows, including the next up or down click, then sees more than one row and may act on the wrong one.

The fix is to call grid.Rows.SelectedRows.Clear() just before the Add, in both handlers. That way the grid ends up with exactly the moved row selected. I'd rather do that than remove dtIndex specifically, because clearing also drops any other stray selections. I should still check whether the grid allows multi-select elsewhere, since a user with several rows selected would lose that selection on a move. A test should move a row in each direction and assert that SelectedRows holds exactly one entry at the new index.